In the Ebx classes, the GetHashCode accumulators use the uninformative local name num. Give the accumulator a descriptive name across these overrides so readers can see at once what it holds. Hash values, field order and behaviour must not change.

Each GetHashCode override here folds fields FNV-style. It seeds a local with -2128831035, multiplies by 16777619 and XORs in each field's hash: Transform, Emission, Exponent, EmissionScale, and finally FieldFlagChanged0. The local is called num, which says nothing about its role. The same name shows up in every sibling class, so this is a sweep over many files, not a one-off. The only need is readability. I'm renaming num to hash in place, keeping the seed, prime, field order, parenthesisation and the return expression exactly as they are.

I'm deliberately not unifying the styles at the same time. Some files do the multiply in long and cast back to int, and some chain the whole fold in one expression. Folding those differences into this rename would risk changing results. It would also mix a behaviour question into a purely cosmetic edit.

Nothing else should need to change. A test only needs to pin down that hash values for a fixed instance are identical before and after the rename.